The profile screen crashes in two cases. The first is a user whose stored city or street type is not among the options the server returns. The second is when the server cannot be reached and the user opens the city search, types a few letters, closes it and presses Guardar. In both cases the user should see the rest of their profile, be able to save it (or stay on the form), and never hit an app error. The session-expired path should also be covered from the booking page, not only from the professionals list.

The profile page resolves names and ids with `FirstOrDefault(...)` and then reads a property straight off the result. On load, `pickerCiudad.labelPicker.Text` is set from the city whose `ID_CIUDAD` matches the user's `CIUDAD_ID`. When no city matches, that read throws, and the field assignments after it never run. On save, `CIUDAD_ID` is found by matching the label text against the city names. A label still reading "Ciudad", or a city list that never loaded, gives null, and reading `ID_CIUDAD` throws. The city search filters `ciudadesGlobal`, which is only set after the profile loads. Without a server it is null, and typing in the search box throws. The street type lookup already falls back to an empty string, so it is not the problem here.

I make each of these tolerate a missing match with null-conditional reads instead of adding guards around every caller. On load, an unknown city leaves the label as it was. On save, an unresolved city leaves the id null so the field is not sent. In the search, a null source leaves the list empty. I prefer this to failing the whole save with a message, because the rest of the profile is still valid and the user should be able to keep it.

The first test seeds the first user with `ciudadId` "99" and `tipoViaId` "9", which are probably absent from the seed lists. After the unknown city, the rest of the form still has to be filled in. So I assert that "[Barrio: Chapinero]" is followed by an empty alternate phone field, that Guardar ends in "Tu perfil fue actualizado", and that "(error de la app" never appears. A second block in the same test runs against `Telefono.SinServidor`. It opens Ciudad, types "bo", closes the popup and presses Guardar. The last screen should still show "Guardar" with no app error, which covers both the null search source and the unresolved city on save.

`SesionTerminadaAlPedirHorarios` only covers a session ending right after the list. I turn it into a Theory with two paths. The one-step case still gets `Telefono.Pausa` put before "tocar Laura Estilos". The longer case walks to the booking page and puts the pause before tapping "00:00", so the restarted backend, without that professional, answers the slot request. The expired-session notice is checked after the last step of whichever path ran. I also append "atras" after Aceptar. Back on the login screen, that should send the app to the background and leave "[Correo electrónico: ]" showing. This pins that the user lands on login and not somewhere back inside the booking flow. It may also exercise the login page appearing more than once, where the iOS status-bar effect should now be added only on the first appearance. The sequence is built with `Concat`, so `System.Linq` is needed.

Around this, the login page should also hide its loader and show the server message for any code other than "900", not only "400". That has its own test elsewhere, using a stub listener that answers with a message and no datos.